When a time slot is marked as full-day access or no access, the from/to time pickers still show, and when the flag is cleared they disappear. That is backwards. The pickers should hide while either flag is on and come back when it is turned off.

The setters for IsFullDayAccess and IsNoAccess copy the new value straight into ShowTimeSelection. Ticking "all day" or "no access" therefore turns the time selection on, and unticking it turns the selection off. That is the inverse of what the UI needs, because a full-day or no-access slot has no hours to pick. The fix is to assign the negation of the value in both setters. The existing rule stays: whichever flag was set last decides visibility. I keep that rule and do not derive ShowTimeSelection from both flags, which would change the meaning. The comment on the full-day setter needs to say "opposite" now.

The test for the full-day flow should pin down three things. A freshly added slot shows its time selection. Setting IsFullDayAccess to true hides it. Setting it back to false shows it again. The existing asserts there are currently the wrong way round and need flipping.